The runtime component names used when wiring the worker are misleading. One names the Python interpreter used for training; the other is called "file I/O", though it really supplies the backend scripts directory. The names should say what each component is for: training, and the backend. Every place the worker resolves, stages or reads the pinned packages of these runtimes should use the clearer names, with no change in behaviour. While in this code, the pipeline options builder should stop asking the service provider for the staged model locator once per model path.

The composition code uses two runtime components today. `RuntimeComponent.TrainPython` supplies several things: the interpreter path for training, the installed-package directory that `TrainerSource.InstalledPackageDirectory` falls back to, the runtime root (that component's `EnvironmentDirectory` plus two levels up), and the direct package whose `SourceRevision` `PinnedTrainerRevision` reads from the default manifest. `RuntimeComponent.FileIo` supplies the `ScriptsDirectory` for the backend. `ResolveBackendDirectory` passes that same component to `BackendScripts.Ensure` when a staged directory exists. Neither name fits. "TrainPython" describes how the runtime is built, not what it does, and "FileIo" does not describe a backend scripts runtime at all.

I want the members to read as `Training` and `Backend`. I will rename them outright rather than keep the old names as obsolete aliases beside the new ones. Two names for one value would linger, and a manifest lookup keyed by component could end up split between them. A clean rename also means the compiler reports every call site I miss. In this file there are six: the trainer interpreter resolution, the trainer source fallback, the runtime root, the pinned revision loop, the backend scripts resolution, and its `Ensure` call. The enum itself, the manifest's component table, the resolver and `BackendScripts` all live elsewhere and must move too. Other constructor parameters are being renamed at the same time, so the shell registrations change alongside this.

One thing I still need to check is whether any component is persisted or matched by its name string. Examples would be a manifest file on disk, a staged layout keyed by enum name, or logs parsed by tooling. If so, renaming the member would quietly change a directory or key. `RuntimeManifest.CreateDefault()` builds the manifest in code here, which is reassuring, but the staging and resolver code probably deserve a look.

`BuildPipelineOptions` currently calls `sp.GetService<IStagedModelLocator>()` five separate times, once each for the face embedder, age estimator, text detector, person segmenter and inpainter. I will resolve the locator once into a local and fill `PipelineOptions` with an object initializer. That puts the backend directory and all model paths in one expression, and the comments about which assets are optional stay in place. The lookup must stay `GetService`, not `GetRequiredService`, and each read must stay null-conditional. That way a host with no locator registered still gets null model paths instead of an exception, matching today's behaviour. The `IRuntimeResolver` lookup for backend scripts also stays optional, for the same reason.

The backend directory precedence must not change. A non-empty `CALLETEC_BACKEND_DIR` still wins and is made absolute with `Path.GetFullPath`. Otherwise `ResolveBackendDirectory` chooses between the checkout and the staged scripts. An empty environment variable still falls through, because the check is `Length: > 0`. Object initializers assign properties in source order, so nothing depends on ordering.

Tests should pin down the following. A provider with no staged model locator yields null for all five model paths. A locator that stages only some assets yields exactly those paths. The backend directory honours the environment variable over the resolver's scripts directory. The trainer interpreter, runtime root and pinned trainer revision come from the training component's resolution and manifest entry. Staged backend scripts are ensured against the backend component.